The stub methods on ScreenBusinessObject in ModifyConfigPanel are padded with ceremony. Each one declares a typed local, sets it to default, assigns a fixed constant, and then returns the local. The constructor also carries a redundant base() call. This hides what the hooks really return and makes the file tiring to review. I want each hook to plainly return its constant: null, "", true or 1. Behaviour must not change. That means the same return values, the same try/catch wrapping, and the same out-parameter assignments. The sibling business-object file should be tidied the same way so both read consistently.

Today ScreenBusinessObject implements IILBO, IContext and IIlboCallOut with a long run of placeholder methods. Nearly every one follows the same shape inside a try block. It declares a local such as ctrlGetReturnValue, strGetDataItemStartReturnValue or lngGetDataItemInstancesEndReturnValue. It initialises that local to default of its type, overwrites it on the next line with a fixed value, and returns it. The IControl and IGlobalVariable getters give back null. The string getters, including the data item and display URL variants, give back an empty string. The PerformTask and PreProcess hooks give back true, and the long getters give back 1. The catch blocks follow each try.

Nothing here is broken. The problem is readability. Three lines stand in for one return, and the default assignment is dead because it is always overwritten. The long, type-prefixed local names make every method look different when they are all the same. The constructor's ": base()" adds nothing either. The class only implements interfaces, so there is no base class beyond object whose parameterless constructor would be called anyway.

The simplest fix is to return the literal directly in each method. One alternative would be to keep the locals but initialise them inline with the constant. That still leaves a name that only restates the method. Another would be to pull the constants into shared fields or helpers, but that adds indirection for values that are trivial and specific to each hook. Returning the literal keeps each method self-evident. I am deliberately leaving the try/catch wrappers in place. Removing them would be a separate decision, and the hunks I'm touching should stay limited to the return statements. The sTargetURL = "" assignments that come before the try in the PerformTask variants also stay where they are. The out parameter must still be assigned before any return path.

On types, returning 1 from a method declared long is an implicit int-to-long conversion, so the value stays the same. Returning null from methods typed IControl or IGlobalVariable is fine for interface return types. Returning "" and true matches the old assigned values exactly. The old default(...) was never observable because it was overwritten before the return. Some catch blocks name the exception Exx and others exx. I am not touching those names, because the return rewrite does not involve the catch bodies.

The sibling business-object file in the same namespace has the same pattern with a local called ilboPerformtaskResult set to true. I'll collapse those to return true as well. In one of those methods there is a comment saying it rethrows on failure instead of returning false. That comment still describes the catch path, which I'm leaving alone. It's probably worth checking the rest of the project for any other generated-looking stubs with the same shape, so the style ends up uniform.

A test should pin down the return values of a representative set of hooks on a fresh ScreenBusinessObject. The IControl and IGlobalVariable getters should return null. The string getters, including the data item and display URL start, end and error-handler variants, should return "". PerformTask, PerformTaskStart and the PreProcess hooks should return true, with sTargetURL set to "" by PerformTask and PerformTaskStart. The long getters, including the instance-count start, end and error-handler variants, should return 1. Running the same assertions against the existing code first confirms the refactor keeps behaviour unchanged.